In GameModel, some local names mislead readers. The shelf lookup in the free-position search stores a Shelf in a variable called puzzleItem. Two slot-search loops name their iteration variable Shelf, the same as the type. Rename these so the code reads honestly, with no change in behaviour.

The loop that looks for a free shelf position tries positions 0 through 5. For each one it finds a shelf with that pos, keeps it in puzzleItem, and returns the first position where nothing is found. The name seems left over from something unrelated. FindShelfSlotByElement and FindEmptyShelfSlot both iterate shelfes with a variable capitalised as Shelf. C# allows this, but it shadows the type name, so Shelf.shelfSlots looks like a static member access. I'll rename the variable to a lowercase shelf in all three places. It matches the element type and the collection, and it's clearer than something shorter.

These are purely local renames. Conditions, bounds and return values stay the same, so existing tests should pass untouched. There is nothing new to pin down beyond checking that the -1 fallback and the slot searches behave as before. The same kind of cleanup is going into GameManager, DragGuideItemView, EventDispatcher, FingerReminder and GameController.